The neighbour-zone check that holds a crater strike until the surrounding zones exist names its loop counters dx2 and dz2. The suffix means nothing and reads like leftover noise. Rename them to plain, meaningful names so the check is easier to read, with no change in behaviour.

The method walks a 3×3 grid of offsets from -1 to 1 on each axis. Each offset is multiplied by reach and added to p. It asks ZoneSystem.GetZone for that point and returns false as soon as one zone is missing from made. The counters are called dx2 and dz2, but no dx or dz exists in the scope they could clash with. The "2" only makes a reader hunt for a sibling variable. I'm renaming them to dx and dz, which matches the offset naming used elsewhere, for example in the boss-altar distance check. Related cleanups elsewhere probably go alongside, such as the corpse buffers getting names that say near and far.

This is a rename only. The loop bounds, the reach scaling, the early return and the final true all stay as they are. Before finishing, I'll confirm that nothing else in that method already declares dx or dz. No new test is needed. The existing behaviour of waiting until all nine zones are present should still hold.